In MultiplayerMatchController, the code that starts a round without an invite uses underscore-prefixed local names (_level, _levelName). That prefix usually marks fields, so readers take them for members. The locals should get plain descriptive names, and the analytics events and level-name string must stay exactly as they are.

After calling ServerCommunicationController.Instance.StartMatch, the method looks up the level via LevelController.Instance.GetLevelAtPos(level, difficultLevel). It stores the result in _level and builds _levelName as "Level_" plus the three-digit padded LevelNumber, an underscore and the variance. It then logs StartRoundWithoutInvite with that name and the difficulty. The underscore prefix is the field convention in C#, so these locals read as if they were members. I can't rename them to plain "level", because the method already has a parameter or variable called level, which is passed to GetLevelAtPos. So I use startedLevel for the looked-up Level and levelName for the string.

This is a pure rename inside one method. The lookup, the format string "D3", the event names and the key/value pairs passed to LogEvent all stay the same. The comment above the lookup still describes the naming accurately and needs no edit. I should check that no other local in the method is already called levelName. A test, if any, should pin down that the logged LevelName is unchanged, for example "Level_007_2" for level number 7 with variance 2.